When a screenshot is requested in the background, for example through repeated quick-save clicks, the completion callback runs even when no capture happened: when a capture is already in progress, when no platform target is selected, or when the capture throws. Callers then act on a missing or stale image. Two background requests can also overlap and both capture, because the in-progress check does not hold up across threads. I want at most one capture to run at a time, and I want the completion action to run only when a new image was actually captured.

Right now `TakeScreenshot` returns nothing. It uses `_showLoadingBar` as a re-entrancy guard, reads the target from `_mainWindowViewModel.PlatformDocument`, sets `ShowLoadingBar`, and then captures inside a try block. Failures are logged and swallowed, and the finally block probably clears the loading bar. `TakeScreenshotAsyncJob` runs all of this through `Task.Run` and then always invokes the callback. Its doc comment even warns that the callback must cope with a null or stale `Bitmap`. So the caller cannot tell a skipped or failed capture from a real one. Also, reading `_showLoadingBar` and setting `ShowLoadingBar` are two separate steps on worker threads, so two jobs can both pass the check.

I'll make the guard check, the target lookup and setting `ShowLoadingBar` one step under a private lock object. The capture itself stays outside the lock. The loading-bar flag already keeps other callers out, so holding the lock through a slow capture would only block them instead of letting them return. `TakeScreenshot` will return a bool. It returns false when a capture is already running, when there is no target, or when the capture throws. After a capture that finishes without an exception, it returns whether `Bitmap` is non-null, which covers a capture that completes but produces nothing. The async job invokes the callback only on true, and I'll rewrite its doc comment to say so.

Changing the return type from void to bool should not break callers that use it as a statement, but existing callbacks that defend against a null bitmap still need a look. Tests should pin down four things. The callback is skipped when no target is selected. The callback is skipped when the capture throws. Two overlapping requests produce exactly one capture and one callback. A successful capture with an image invokes the callback.